When a place is tapped and the other map from the tap menu is chosen, the app opens it with its own copy of the logic that reads the map's calibration file and shows the map. That copy duplicates what the automatic best-map display does, so any fix to one path can miss the other and the two can drift apart. Opening a map should behave identically whichever way it happens.

Right now Map_label4_Click sets Map_fname from Available_maps_name(Man_load_map). It builds the .gmi name by cutting everything from the first "." and appending ".gmi", then reads ten lines: four pixel coordinates, four lon/lat values with "." swapped for Decimal_digit, and the width and height. After that it resets Map_scale to 1 if it is above 8, calls Map_settings, swallows any exception, and calls ShowMyMap. Display_Map's f_Best_map branch does the same with Best_map, and only that copy carries the comments explaining the file layout and the Decimal_digit swap. I'll move this into one public routine that takes the map index and is called from both places. I won't have the tap handler call Display_Map to get the best-map path, because Display_Map chooses Best_map itself and the tap menu needs a specific index.

The moved body must keep exactly the same behaviour. The empty Catch stays, so a missing .gmi still leaves the previous calibration in place while ShowMyMap runs. The scale reset and the call order stay as they are. The handler then recentres with cx and cy from Map_target_lon and Map_target_lat and calls Display_Map as before. A test should check that both entry points leave the same Set*, Map_width, Map_height and Map_scale values for the same index, and that a missing .gmi does not throw.